The level count of 100 is hard-coded in several places: the level-selection screen's button array and loop, and the level-loading and level-complete checks. Changing the number of levels means hunting down each literal, and missing one puts the screens out of step. The count should be defined once and shared by all of these places.

Right now loadLevelSelection allocates levelItems as a tk2dUIItem array of 100 and loops i from 0 below 100. It lays buttons out 20 per page, in 4 columns and 5 rows. LoadGrid repeats the same 100 in two places: it calls Reload only when levelSelected is below 100, and it starts AwasomeLevelComplete when levelSelected is at least 100. These three uses have to agree. If one moves without the others, the selection screen could offer levels the loader will not reload, or the final-level path could fire at the wrong index. I'll add a shared constant on MyGlobalValue, named MAX_LEVELES, and point every site at it. I'm not deriving the count from some other value.

The page math still assumes 20 per page through i % 20. Any count that is not a multiple of 20 probably leaves the last page partly filled, and the page-layout comments still describe 100 levels, so both need a look. I also want to check that the level data and save arrays are sized to match. A test should confirm that the number of buttons and the reload and completion thresholds all follow the constant.